Several things in the in-mission manager misbehave. Near a minute boundary the clock shows an impossible time: 59.6 seconds displays as "0:60" when it should read "1:00". Saving lifetime play time more than once for the same mission adds that mission's time again each time. A delayed gun-layer change can put the gun on the zoomed layer after the player has already left zoom. Going to the next mission from a replayed earlier level lowers the saved unlock count and re-locks levels. Each of these should behave correctly.

The clock is drawn with the format "{0:0}:{1:00}". In both the countdown branch (tempt) and the elapsed branch (timer), minutes are floored from the raw float and seconds are the raw float modulo 60. The format rounds seconds, but only after the split. So 59.6 gives minutes 0 and seconds 59.6, which prints as "0:60". The comment claims 25.6 shows as "26", which is true, but it hides this boundary case. I'll round the value once with Mathf.Round and then derive both minutes and seconds from the rounded number, so 59.6 becomes "1:00". Mathf.Round sends exact .5 values to the even neighbour. That is fine for a display. Leaving the clamp on tempt unchanged keeps a negative remainder showing as 0:00. The red-text check (tempt <= 10) and the time-over check stay on the unrounded value, so their timing doesn't move.

saveTotalTime reads "Total Time Played", adds timer, and writes it back. Its own doc admits that a second call double counts. The simplest guard is to zero timer after counting it, so any later call adds nothing. I prefer that to a separate "already saved" flag, because the clock is the quantity that was consumed. One thing needs checking: in countdown mode tempt is computed from timer, so if Update were still running after the save, the display would jump back to the full time. The game-over doc says IsGameOver stops Update, so saving probably happens after the clock is frozen. I still need to confirm where saveTotalTime is called.

SetLayerOnAll waits for a delay, then hides the crosshair and moves the current gun to the requested layer. If the player releases zoom during that wait, the coroutine still applies the layer it was started with. Layer 22 appears to be the zoomed layer. After the wait I'll bail out when the target is 22 and PlayerPref.IsZoom is already false. Cancelling the coroutine on unzoom would also work, but checking the state at the moment of applying is local and covers every path that clears IsZoom.

NextMission always writes Total_unlock_levels as MissionNo + 1. From a replayed early mission, that writes a smaller number than the player has earned, and its doc comment says the forward-only check is missing. I'll write only when the stored value is <= MissionNo, so the count only ever grows. I'll update the doc comments for NextMission, saveTotalTime and the clock formatting to match.

Tests should pin that calling NextMission again after the unlock count has already reached 6 leaves it at 6. They should also check that the clock shows "1:00" rather than "0:60" around 59.6 seconds, and that calling saveTotalTime twice adds the time once. If a zoom test exists, it should show that unzooming before the delay ends keeps the gun off layer 22.